Tests that need to check what the plugin logs or what the fake front host prints have to redirect the console themselves and restore it by hand. Meanwhile the test host drops the host's output entirely. Every test should be able to read what the plugin logged and what the host printed through the test host, without per-test console plumbing. That makes new assertions on logged messages, such as purchase or storno errors, cheap to write.

Right now the test host builds the fake front host with an Output delegate that discards everything. The one test that inspects log text, PaymentsAreLoggedBeforeTheCheque, swaps Console.Out for a StringWriter inside a try/finally and puts the original back afterwards. The new purchase tests want to assert on messages like "with an error: Purchase not found" after a storno. Copying that try/finally into each of them is noisy, and if a test forgets the finally, the console stays redirected and leaks into later tests. So I want the capture to belong to the host's lifetime. The constructor saves the current Console.Out in a field and points the console at a StringWriter exposed as Log. Dispose restores the saved writer after disposing the plugin. I stop silencing the FrontHost output, so the host's printing lands in Log too, presumably because its default writes to the console.

The existing test then drops its own redirection and reads plugin.Log instead, which also lets it lose its System and System.IO usings. Console is process-global, so tests that run in parallel inside one process could interleave. That risk was already there with the manual swap; this just centralises it. A test should pin down that the payment-types line and the storno error message both appear in Log.